The image styles each repeat the same block of code that downloads an image from a URI and copies the response into a memory stream. The same logic lives separately in ImageStyle.FromUri and ScaledImageStyle.FromUri. That duplication should go, so that loading from a URI behaves the same everywhere and can be maintained in one place.

Right now ImageStyle.FromUri opens a WebResponse, copies its stream into a new MemoryStream through a hand-written 4096-byte read/write loop, rewinds it, and hands it to the constructor. ScaledImageStyle.FromUri does the same thing, once with a read loop and once with CopyTo, across the project's variants. I will move the download into an internal static helper, DownloadCopy, on ImageStyle. It returns the rewound MemoryStream without disposing it, because the bitmap keeps reading from the stream it was built on. Each FromUri then only wraps the result. ScaledImageStyle calls the helper by its bare name, which probably means it derives from ImageStyle, and that is worth confirming.

In this file I will use Stream.CopyTo instead of the manual loop. The response and response stream are still disposed inside the helper, and only the buffer leaves it. A test should check two things: the returned stream is positioned at 0, and its contents match the response. For example, loading a file: URI should give the same bitmap through either style. The other variants still need checking, so that each gets its own helper and the ScaledImageStyle copies compile against it.